The SplineJoints source file carries a pile of using directives for namespaces it never touches, such as TFlex.Command, the decorative-plugin namespaces and several TFlex.Model sub-namespaces. Trim them to what the file actually needs, so its real dependencies stay readable and stale references stop tying it to unrelated modules.

The file in the TFlex.Gears.Plugin.SplineJoints namespace imports TFlex.Command, TFlex.Command.UI, TFlex.Command.UI.Parameters, TFlex.DocumentModel.Model3D, the two Decorative namespaces, TFlex.Model.Data.ModelUtils and TFlex.Model.Parameters. My reading is that nothing in the file resolves a type through them. I keep System, System.Collections.Generic, System.Linq, TFlex.Dialogs, the FitJoints, KeyJoints, Machinery, Properties, ProxyObjects and Shaft plugin namespaces, TFlex.Model and TFlex.Model.Model3D. Those still back the code. The same cleanup is underway in other plugin files, so this file follows the same pattern.

The risk is a type or extension method that only resolves through one of the dropped namespaces. LINQ-style extensions are the usual trap, and System.Linq stays. Type-name ambiguity is the other concern. Removing imports can only reduce ambiguity, never add it, but I still need to build to confirm. There is no behaviour to test. A clean compile with no new warnings is the check.